Assigning a value that no option of a select element has does not leave the select with nothing selected. A single-select drop-down still reports its first enabled option as selected, so selectedOptions is not empty and reading value gives that option's value rather than an empty string. Browsers show no selection in this case. The wanted behaviour is that such a select has no selected option until the user or a script selects one, or until the form is reset. This matters for scripts that clear a select this way, and for required-field validation.

At the moment, the Value setter deselects every option and then marks the first option whose value matches. If none matches, every option is left with Selectedness false. The method that computes the selected options, for a non-multiple select, takes the last option with Selectedness set. If there is none and Size is at most 1, it falls back to the first option that is not disabled. That fallback is right for a fresh drop-down where nothing was chosen explicitly. It is wrong after an assignment that matched nothing, because the fallback puts the first option back.

Giving options a special state does not fit, since "nothing selected" belongs to the select and not to any single option. So I'm adding a private Boolean to the select that records "the last value assignment matched nothing". The Value setter sets it whenever no option matched and clears it when one did. The fallback in the selected-options computation only runs when the flag is off.

The flag must not outlive the condition it describes. Deselect runs before any new selection is made, so clearing the flag there means an explicit selection switches the fallback back on. Reset clears it as well before each option resets, so a form reset returns to the normal default selection. The setter calls Deselect first and sets the flag after it, which keeps the order right. Something I'm not sure of: whether setting an option's selected state, or selectedIndex, goes through Deselect or some other path. That needs a check, because a path that skips Deselect would leave the flag set. Multiple selects and selects with Size above 1 never use the fallback, so the flag does not affect them.

With no selected option, the required-value check sees an empty selection and reports ValueMissing, which is what it should do. Tests should cover these cases: assigning a value no option has gives an empty selectedOptions and an empty value. Assigning a value that exists afterwards selects that option. A reset brings back the default selection. A required select cleared this way is reported as missing its value.